The sonda map view models carry XML summary comments that restate what the types already say, mix English with Portuguese, and can fall out of step with the code. They should be removed so the sources are uniform, leaving behaviour and public surface unchanged.

Both types here carry summary comments: the static MapaSondaViewModelBase and the generic MapaSondaViewModelBase<TCarga>, which derives from MapaLinhasRPMViewModel<OperableSonda, TCarga>. The generic one's comment names MapaSondaModel, TipoMapaOptions, CargaMapaOptions and SensorSonda.CargaMapa. That ties prose to members that can be renamed or reshaped without the comment following. The same pattern runs through the related map view models, the MapaSonda model (whose comment is in Portuguese), SensorSondaViewModel, ModelViewModel and NavBarItemViewModel. So I'm dropping these summaries in one sweep rather than rewriting only this file. Rewriting them would keep the drift risk.

Only comments go. The class declarations, generic constraints and the nested summary on the maximum-corrections member stay exactly as they are, so nothing at runtime changes. One thing needs a check: if the project emits documentation and treats missing-comment warnings (CS1591) as errors, the build could break. The check that matters is a clean build with no new warnings and the existing tests still passing.